Two bugs in GameControl. First, when the stamina (SP) countdown is restarted, the on-screen timer keeps its old text until the next tick, so it briefly shows a stale value after SP changes. Second, pressing Escape while a popup such as the buy-tips dialog is open closes the popup and also toggles the pause menu. One Escape press should close only the topmost popup, and the timer should refresh at once.

The method that restarts the countdown cancels and re-invokes SPCountDown with a one-second delay. Nothing redraws the display in the meantime. Setting m_SPCD to 300 and calling CheckSP therefore leaves the label wrong for up to a second. The class already exposes a RefreshSPHandle callback, which presumably is what updates the display. Calling it, with a null check, right after rescheduling refreshes the UI immediately without duplicating the formatting logic. The test should assert "05:00" immediately after CheckSP, before any frames run.

In the Escape branch, each dialog check is a separate if. Closing UI_buytips_xiaomi therefore falls through to the UI_pause toggle. Turning the later checks into else-if gives priority order: buy tips, then Tilitips, then TipsOK, then pause. Each press handles at most one layer. The test should open the buy dialog with B, press Escape, and confirm that the dialog is closed and that UI_pause.m_IsShow is false.